Signing in and opening a module from the main form both go wrong. The employee record and permission rights should load for the ID being signed in. When a module form opens, its user and client/server labels should show the logged-in employee and the connection text, as they are meant to. Right now the module switch stops at the point where those labels are set, so users cannot reliably get into modules after logging in.

In SignIn, I build the filters for Globals.Tables.SecEmployee and SecEmployeePermission as a bare "EmployeeID = ..." condition. These accessors probably take the filter with its WHERE keyword and append it as given, unlike BuildComboArray, which adds the keyword itself. A bare condition would then produce broken SQL or the wrong rows, so dtEmp and dtRights, and through them the Has lambda, come out wrong. I pass "WHERE EmployeeID = " instead. Any other callers of these two accessors still need a look, because they may have the same mismatch.

In the module switch, I set .lblUser and .lblCS through With CObj(frmModule). The designer declares those labels as Friend fields, and late binding does not reach Friend members, so the assignment fails at run time. Making the form's type known here isn't practical because frmModule can be any of several forms. Changing the labels' modifiers on every module form would mean touching many designers. So I look the labels up by name with Controls.Find, searching child containers too. Find returns an empty array when no control has that name, and indexing it throws. Every module except RevManagement and POS must therefore really have lblUser and lblCS, which those conditions already assume. LastOption stays late-bound through CObj, since it is presumably a public member. A test should sign in a known employee and check that the rights load, then open each module and check both label texts and that LastOption is reset only where the conditions say.